Several fragments each have their own copy of the code that stops, resets, disposes and clears the audio player. The copies can drift apart and cause inconsistent audio cleanup. I want one shared way to release the player that every fragment uses, so cleanup behaves the same everywhere.

Today the same block is pasted into each fragment, both in its URL-handling branches and in its own public `ReleaseMediaPlayer` method. The block checks for null, calls `Stop` only when `IsPlaying` (a player that is still preparing cannot be stopped), then runs `Reset` and `Dispose` and sets the field to null. I'll move this into one static helper in the `Lanraria.CommonCodes` utility class. It takes the player by `ref` so that setting it to null clears the caller's field, which a plain parameter would not do. A shared base class would also remove the duplication, but one fragment keeps the player in a nested class, so a static helper is the simpler fit.

Each fragment's `ReleaseMediaPlayer` becomes a call to the helper, and its URL branches call that local method. One caller goes through `UtilCore` rather than `Util`, so I still need to check that both names reach this method. Tests should confirm that a null player does nothing, that an idle or preparing player is released without calling `Stop`, that the field is null afterwards, and that a second call does nothing.